The tab bar now has Search, Automarkt, Profile, MyCar and Notifications, with no Parking tab. The tab index constants in Config still describe the old order, so selecting Profile or MyCar by index lands on the wrong tab. Parking must select nothing.

Today Config numbers the tabs Search 0, Profile 1, MyCar 2, Parking 3, Notifications 4, and the summary says they run without gaps. The root view model now navigates to an Automarkt view model in place of Parking. Automarkt takes position 1, which pushes Profile to 2 and MyCar to 3, while Notifications stays at 4. The Android platform service already maps Config indexes to menu ids and treats parking as selecting nothing. So the cleanest fix is to make Config match the real bar order and give Parking -1, not keep a gap or a fake slot at 3. I am not adding an Automarkt constant here, so position 1 is only described in the summary, which I rewrite to list the order.

Anything that selects a tab by index has to be checked. It must not index an array with -1. The TabMenuIds dictionary needs to be keyed consistently with the new values, and its comment refreshed. A test should pin each constant to the index of its tab in the bar. It should also check that a Parking lookup selects no tab and does not throw.